The partial class WelriRenYbPlug won't compile. Several of its part files each declare the same members: ID, context, astr_jyctl_xml, astr_jysr_xml, inputFormatA and a few maps. Some part files also call static helpers through `this`. I want the plugin to build again, with exactly one declaration of each shared member and the same runtime values as before.

Every part of the WelriRenYbPlug partial class currently declares its own copy of the shared state: ID, context, astr_jyctl_xml, astr_jysr_xml and inputFormatA, plus in some parts DateFormat, ShowFieldMap, FieldValueMap, AKA063Map, AKA065Map, controlFormat, aint_appcode and astr_appmsg. Partial parts merge into one type, so the compiler reports each of these as a duplicate member. A second, smaller problem is also in these parts: CallSvr is declared `public static`, yet some callers write `this.CallSvr(...)`, which is invalid for a static member. This file's call to `this.GetAstrJyctlXml` probably has the same fault.

My plan is to keep one live declaration of each member. context, the astr_* fields, aint_appcode and astr_appmsg stay in WelriRenYbPlug.cs. ID, inputFormatA, DateFormat and the maps stay in WelriRenYbPlug.2.cs. Every other copy goes inside `#if false` with a note naming the file that owns it. I prefer this to plain deletion because it leaves a pointer to the real declaration. Com_yhYBClass has only one declaration, so it stays as it is. The risk is in the initializers: only some copies set a value, for example `ID = 45052605`, `inputFormatA = "<data>{0}</data>"`, the date format and the field maps. I still need to confirm that the kept copy carries the value the code relies on. I'll also drop the `this.` qualifier on the static calls. A test should check that the project compiles, that ID holds the expected code, and that inputFormatA still wraps input in `<data>`.